The short deduction register test fails on a fresh database. It clears old rows from TDS_ShortDeductionRegister before it runs, but that table only exists once the form has been opened. The test should pass whether or not the register already exists.

Right now ShortDeductionRegisterRowIsSavedForTheDeductorYearAndForm begins by running an unconditional Delete From TDS_ShortDeductionRegister for the selected deductor. The register is created when the form first opens, which happens later in the test through the ShortDeductionRegisterToolStripMenuItem menu. So on a clean schema, before any earlier run has opened that form, the delete points at a table that is not there yet, and the test errors before it gets to what it means to check.

I will guard the delete behind a count from information_schema.tables, limited to table_schema=Database() and table_name='TDS_ShortDeductionRegister'. I am not creating the table in the test, because that would duplicate the form's DDL and could drift away from it. Catching the SQL error would also hide real failures. The delete is only there to clear rows left by an earlier run, so skipping it when the table is missing loses nothing. A comment will say why the check is there. The test should pass both on a fresh database and on a rerun that has stale rows.